Several yogas in this partial class report an `Identifier` with a trailing space, such as "Lagnamalika ", "Moorakh " or "BahuSantati ". Anything that matches, looks up or displays yogas by name then sees a value that does not equal the plain name. Some relative-position checks are also off. The 8th from the Moon and the 12th from the 7th need to count inclusively around the circle of houses. The condition that places Venus and Saturn in the 10th from one another counts from the wrong planet. I want clean identifiers and position checks that mean what the yoga conditions say.

The identifiers are the simplest part. Lagnamalika, Dhanmalika, Vikrammalika, Moorakh, Rajmanya, AnantKirti, Randhramalika, Karmmalika, Vyaymalika, Devendra and BahuSantati all build their `Yoga` with a trailing space in `Identifier`. I trim these to the bare names. Their `Condition` strings and the `Found` logic stay as they are. Callers probably compare or key on the identifier, so the stray space silently breaks any exact match. A caller that already copes with the padded form by trimming or matching "Name " still needs a look, though I expect none does on purpose.

The position fixes matter more. In one yoga the last branch checks for malefics in the 4th and in the 8th counted from `ygMoonHouse`, using `GetHouseCountingFromHouse`. Elsewhere in the project the same kind of counting is being moved to `GetHouseFrom`, which counts inclusively around the circle: 2 from the 12th is the 1st, and 12 from the 1st is the 12th. That is the convention the yoga texts use. I switch this call to `GetHouseFrom` so that "8th from the Moon" resolves the way the rest of the code now does. I want one counting helper across the yogas, not two with possibly different wrap rules.

In the yoga built on `lord7`, the 6th and 8th from the 7th still go through `IsPlanetInHouseCountingFromHouse`. I change the 12th-from-7th case to compare `yglord7hs` directly against `GetHouseFrom(HoroCalc.House.Seventh, 12)`. The same pattern shows up in the sibling files, where particular counts become a plain house comparison. I use an explicit comparison instead of the planet-in-house helper because the intended wrap is obvious from the code: the 12th from the 7th is the 6th. The 6th and 8th cases keep using the helper, and whether they need the same treatment still needs a look.

The Venus/Saturn branch has the argument order wrong. `IsPlanetInHouseCountingFromPlanet` counts from the second planet named, and the sibling files now state this in their comments. So the current call with Moon then Venus asks whether the Moon is 10th from Venus, which is backwards. I swap the arguments. It then reads as Venus in the 10th from the Moon and Saturn in the 10th from Venus. Changing the helper's parameter order is not an option, because every other caller relies on it.

The edge cases are all wrap-around ones. The 8th from a Moon in the 6th or later, and the 12th from the 7th, must wrap past the 12th. With the argument-order fix, a chart where only the reverse relationship holds, such as the Moon 10th from Venus, must stop matching. A test should pin each corrected yoga with two charts. In the first the intended relationship holds and `Found` is true. In the second only the old, wrong relationship holds and `Found` is false. A separate check should assert that every `Identifier` equals its trimmed self, so a padded name cannot slip back in.

Beyond this file, the same kinds of corrections run through the sibling partial classes: argument-order swaps, the inclusive `GetHouseFrom` counting, and a few tightened conditions. I keep this file consistent with those. Any remaining `GetHouseCountingFromHouse` or reversed `IsPlanetInHouseCountingFromPlanet` calls elsewhere in the project should be swept in the same way.